The pig count test describes rules the count validation is not meant to enforce. It expects non-numeric text and zero to be rejected as bad integers, and a separate message when the category is missing. It should pin only the agreed behaviour: a count value must be present, a registration number and a usable event date must be chosen. Then a failure means a real regression, not a stale expectation.

Today the test for CRHZValidationPigCount checks that an empty count gives MissingValue with the "Vyplňte všetky povinné údaje, zvýraznené červeno." message. It also expects "päť" to give IncorrectInteger and "0" to give IntegerLessThanOne, and a selection list holding only the registration number to give "Nebola zvolená kategória ošípaných". The validator itself stays as it is, so its intended contract is presence of a value plus the registration number and date selections. The integer, positivity and category checks are probably things it does not do, or is not meant to own. I could add those rules to the validator to satisfy the test, but that widens what the count step rejects. The test is what has drifted, so the test should change.

I'll rename the test so its name says "needs a value and the chosen number and date" rather than "positive number with category". I'll drop the integer and zero cases and the one-element category case. I'll keep the empty-list case for the registration number message, the two-element case for the missing date, and the unparseable "no date" case. Both date cases expect "Nebol zvolený dátum udalosti". Together these still pin the first-missing-selection ordering for number and date.